When a user types an opening stock (StartMenge) for an item that has no saved opening record yet, the displayed stock value ignores it until the record is saved. Only editing an existing opening stock updates the value right away. The first-time entry should also count immediately when values are shown, so the stock value matches what the user just typed.

Today BestandsWert, when WerteAusweisen is true, takes the opening quantity from the cached record AktuellesMittelStartWert. The StartMenge setter writes the typed value into that record, but only if the record exists. For an item with no opening record yet, AktuellesMittelStartWert is Nothing. The condition fails and the code falls through to the branch that reads saved JahresStartMengen, so the new value is invisible until saving. I read the typed value straight from StartMenge instead. The backing field is updated in the setter whether or not a cached record exists, and it is the value the user actually sees. I prefer this to creating a placeholder cached record just to carry the value, which would touch persistence semantics.

The write-through to the cached record stays, since other code may rely on it. Its comment should no longer claim that BestandsWert reads it. When StartMenge has no value, or WerteAusweisen is false, the saved-data path still applies. The condition keeps the non-short-circuit And, which is harmless here. A test should set StartMenge on an item with no opening record and check that BestandsWert(…, True) reflects it. It should also check that editing an existing record still does, and that an empty StartMenge falls back to the saved values.